The on-screen joystick can only reach running speed because the scene setup pushes its knob travel to 0.1. Left at their own defaults, both joystick components stop at 0.05, which is short of the run threshold. Any joystick should be able to run at a full pull, however it is created.

Right now the scene helper builds a stick object with a GUITexture, a MultiresolutionObject and the chosen script, and sets its pixel inset. It then branches on whether the script is PlayerJoyStick or PlayerJoyStickMouse. In each branch it assigns MainCamera and sets maxJoyDelta to 0.1. The comment there says this is so a full pull runs. The components themselves still default maxJoyDelta to 0.05, and the PlayerJoyStick doc comment uses 0.05 as its example. So the knob range that matters is only correct because of this one override, and a joystick set up any other way walks.

I'll change the default on both components to 0.1 and drop the override here, so the value is defined in one place and cannot drift. Each branch is then left with just the camera assignment, so it no longer needs braces. The example comments in PlayerJoyStick that quote 0.05 have to be updated as well. Objects that already have 0.05 saved in a scene or prefab probably keep that value, so that still needs a look. A test should check that a full pull on each joystick reaches the run speed without any value set from outside.